The slam tests repeat the same setup in every case. Each one puts a Sparky with 5 food in a scene, sets its fall height and downward speed, places a lizard beside it, and makes it collide. Because each test threads out a separate scene variable and a player it often never looks at, the steps that matter, height and speed in and then damage and stun out, get lost in the noise. I want each slam scenario to read as a single step that gives back the struck lizard. A test that needs the player should still be able to get it.

Right now the Falling helper returns a player and hands back its scene through an out parameter. It sets lastGroundY to the body's y plus the height and sets the main chunk's velocity to minus the speed. Every slam test then calls LizardBeside on that scene and player.Collide(lizard, 0, 0) itself. Those last two steps are identical in all three call sites. The scene exists only to feed LizardBeside. In the second test the player is used only to call Collide.

I'll replace the helper with one called Slam that does the whole sequence and returns the lizard, since the assertions are mostly about the lizard's lastDamage and lastStunBonus. The player moves to an out parameter. ASlamDamagesByFallHeightAndStunsBySpeed still checks that the main chunk's y velocity is 7 after the hit, and the two calls in the range test can discard it with out _. The scene becomes local to the helper. I prefer this to keeping Falling and adding a second wrapper, because nothing else in the file seems to need a falling player that hasn't collided yet. I should still search the rest of the file for other Falling callers before removing it.

The order inside the helper matters. Height and velocity have to be set before Collide runs, and the lizard has to exist in the same scene. The expected values stay the same: 8 damage and 240 stun for 250 height at speed 14, 2 and 120 for 50 at 11, and 20 and 240 for 650 at 30. If they still pass unchanged, the refactor hasn't altered the setup.